When rn is empty, the class rebuilds it from the last part of dn. If that last part holds a bracketed name that contains slashes, such as "rtanyToCons-[uni/tn-b/ctx-c]", the rebuilt rn comes out cut off. The rebuilt rn should be the whole final segment, so the written XML and the loaded objects carry the correct relative name.

Today, when rn is empty and dn is set, both WriteXml and the "rn" case of the loader call Regex.Replace(dn, "^.*/", ""). That pattern is greedy and strips everything up to the last slash anywhere in dn. A dn such as "uni/tn-a/rtanyToCons-[uni/tn-b/ctx-c]" therefore gives "ctx-c]" and not the full bracketed segment. Slashes inside square brackets belong to the naming property and do not separate segments. Changing the pattern to take the text after the last slash, for example "[^/]*$", would break in the same way. The pattern has to track bracket depth.

I plan to keep the same Regex.Replace call and only change the pattern. It will use .NET balancing groups: it counts '[' up and ']' down, checks that the depth is zero, and then needs a '/'. Backtracking then lands on the last top-level slash, and nested brackets work as well. A dn with no top-level slash is not matched, so it is returned whole, just as before. Other classes use the same inline pattern and need the same change. Their comments that say "after the last slash" probably also deserve a look.

A test should check that a bracketed dn with slashes inside it keeps its full last segment, and that a plain dn like "sys/coop/inst" still gives "inst". On the load side, it should confirm that the rn-before-dn ordering still behaves the same.